The mod's cleanup, both when loading fails and when the plugin is destroyed, relies on a Harmony unpatch call that the Harmony library the mod builds and runs against probably does not provide. Cleanup must still work and must only undo this mod's own patches, leaving other mods untouched.

Right now the plugin creates its patcher with new Harmony(Id) and calls PatchAll. If anything throws during load, the catch block calls harmony.UnpatchSelf(), and OnDestroy does the same. UnpatchSelf is probably missing from the Harmony version we reference. That means these paths either fail to compile or fail at runtime exactly when cleanup is needed, and the error could hide the original load exception.

I will call UnpatchAll(Id) instead. It takes the same Id string the instance was created with, so it removes only our patches. The bare UnpatchAll() overload is the obvious trap here, because it would strip every mod's patches from the game. The null checks on harmony stay, so a failure before the patcher is constructed still skips cleanup. I should check the project's Harmony reference and any other files that call UnpatchSelf. A test should confirm that after OnDestroy our patches are gone and another mod's patches on the same methods are still there.